The bootstrapper's data-store code no longer builds. In the MSI data store, every place that records the pre-install error level refers to the error-state class through a path the compiler cannot resolve. The same problem exists in the sibling info-store code, and other build breaks are spread across the bootstrapper. I want the data stores to compile again with no change in behaviour. Any failure to read the MSI must still set the pre-MSI error level to -100, log the message and throw as it does today, because callers depend on that level to decide the setup's exit state.

This class is declared in torneTec.SetupGen.Bootstrapper.DataStores. It has several failure paths: a missing ProductCode or MAINPRODUCTCODE property, the two catch blocks around reading the MSI, and GetProductCode and GetUpgradeCode when the code does not end in '0'. Each path sets ErrorState.PreMsiErrorLevel_3 to -100, writes an error through Logger.Instance, and then either throws MsiAccessException, rethrows, or carries on. All of these paths write the class as Bootstrapper.ErrorStates.ErrorState. C# resolves that first segment by searching outward from the current namespace. My guess is that the search now finds some other member named Bootstrapper before it finds the namespace segment, so ".ErrorStates" stops resolving. I still need to check which symbol is shadowing it, but the failure looks the same in every occurrence.

The smallest fix is to start the path at ErrorStates.ErrorState. Searching outward from DataStores, that name reaches torneTec.SetupGen.Bootstrapper.ErrorStates without going through the ambiguous Bootstrapper name. The sibling info-store file needs the same edit, so both data stores end up written the same way. I considered global::torneTec.SetupGen.Bootstrapper.ErrorStates.ErrorState, which cannot be ambiguous, but it is noisy and breaks with the style around it. I also considered adding a using directive and writing only ErrorState. That would work, but a bare ErrorState name is more likely to collide again than a partly qualified one. The relative form fits the rest of the file.

Behaviour has to stay exactly as it is. The assigned value stays -100, and the log texts and exception messages stay unchanged, including the existing "im MSI file" wording. The catch blocks still null out Actions, InfoStore and CustomPropertyStore before they rethrow or wrap. The product-code and upgrade-code checks still log and continue, as their comments describe. The build is also broken elsewhere in this pass: the info-store compact/expand calls, the parent-console helper name, a missing exceptions using, and a `field` identifier in the feature store. Those are separate edits. This file only needs the error-state references fixed.

First, the project has to compile. After that, tests should check the following. Loading an MSI that has no ProductCode throws MsiAccessException with the "mandatory property" message and leaves PreMsiErrorLevel_3 at -100. The same holds for a missing MAINPRODUCTCODE. A product code or upgrade code that does not end in '0' sets the level to -100 and still returns a value.